The desktop menus (the native app menu with Programm, Konto and the skin submenu, and the connected-window context menu) have their commands wired through a project-wide alias called CommandInstance. That name hides the fact that every entry really uses the tray menu's own command type. Several files also carry short aliases (AB, AP, TT, AssetFile, Tb, XmlPfad, and others) that obscure which type is meant, and some of them are unused. I want the code to name the real types directly so readers can see what runs when a menu entry is clicked. Menu behaviour must not change.

Today every leaf NativeMenuItem in the desktop app menu gets its Command from `new CommandInstance(...)`. That covers Beenden, Abmelden, each skin-schema entry, the skin-help entry and the general help entry. The connected-window MenuItem entries built by Menuepunkt do the same. CommandInstance is not a real class. It is a global using alias that points at DesktopHintergrund.Menueaktion, the tray menu's command. So nothing is functionally wrong. The problem is that a reader of this file sees a generic-looking type name and has to go find the global alias to learn that it is the tray's action wrapper.

The fix is to write `new DesktopHintergrund.Menueaktion(...)` at each construction site and delete the global alias, along with its comment, from the file that declares it. Keeping the alias and renaming it would still leave an indirection that exists only to shorten one type name. A fresh local using alias in this file would move the same problem somewhere else. The qualified nested name is longer but says exactly what it is. Every lambda body stays identical: DesktopBeenden?.Invoke(), the discarded MeldeLokalAbAsync task, DesktopSchemaWaehlen(schema), DesktopEinstellungenOeffnen(8), and the connected-window pattern of closing _desktopVerbindungsfenster before calling tun(). Only the wrapper type's spelling changes.

Removing a global alias breaks every file that still uses it, so I need to search the whole project for remaining CommandInstance references and convert them the same way. In the same pass I clear out the other local aliases. In the accessibility helper, AB, AP and TT become `using Avalonia.Automation;` and `using Avalonia.Automation.Provider;`, with AutomationProperties, IInvokeProvider and ToolTip written in full. In the header code, AssetFile becomes `using Avalonia.Platform;` and AssetLoader.Open. Elsewhere I remove aliases that appear to be unused: A, XmlPfad, MraElement, MraDokument, Process, ProcessStartInfo and Tb. I still need to confirm nothing references them before deleting.

One risk is a name collision. Importing Avalonia.Automation or Avalonia.Platform could bring in a type whose name clashes with something in ElvaVik.Probe.Avalonia. Likewise, ToolTip and AutomationProperties must resolve to the Avalonia types. The compiler will flag any ambiguity, so a clean build is the main check. The `DesktopHintergrund.Menueaktion` qualification also has to resolve from inside App, which it should, since the two share the namespace.

For tests, the useful check is behavioural. Each app-menu item should still execute its action: help and skin-help open settings page 8, and a skin entry selects its schema. Each connected-window entry should still close that window before running its action. Automation-name assignment in Barrierefreiheit should still prefer an explicit name, then the placeholder or content, then a string tooltip.